Changing the X10 auto-update interval on the main form has no effect: the timer keeps running at its old rate, and the new value is not kept for the next session. The interval control should take effect immediately and be saved with the other window settings.

FrmMain already reacts when the X10 auto-update checkbox changes. According to the comment I'm carrying over, ctrAutoUpdate_X10_CheckedChanged sets TimerX10.Interval from the interval value converted from seconds to milliseconds. It then saves through to_Write_Window_settings("AutoUpdate"). Nothing handles ctrAutoUpdateInterval_X10.ValueChanged, though. Editing the number while the timer is running leaves the old period in place, and the value is probably never written to the settings.

I'll add a ValueChanged handler. It sets TimerX10.Interval to the value times 1000, the same seconds-to-milliseconds conversion, and calls to_Write_Window_settings("Interval"). I still need to check that to_Write_Window_settings has an "Interval" branch that persists the control's value, and that loading at startup restores it. A zero value would give an invalid Interval, so I need to look at the control's Minimum. A test should show that the timer's Interval follows the control and that the saved value survives a restart.